The cartesian line/series view code no longer builds against the options and data-scale enums. Different files spell the same null-handling choice in different ways: category and none here, KeepEmpty, Skip and Zero elsewhere. The "point is filtered out of the scale" state is likewise out_of_range here and XOut or YOut in other places. The plot options now expose one vocabulary for showNulls, with Gaps, Zeros and Connected, and one filtered-out state. This file should use that vocabulary, so the project compiles and behaves the same whichever name a caller used before.

Right now this view checks showNulls against ShowNulls.category and ShowNulls.none. It checks each point view's _dataScaleFilteredType against _DataScaleFilteredType.out_of_range. The members carry the meaning. In the category-x, non-category-y case, category decides whether a line series bridges missing category slots. none decides whether a null value, or a NaN when showNaNs is set the same way, breaks the segment between two point views. out_of_range drops a point view from _viewportPointViews and stops it being joined to its neighbour. The other files are moving to one set of names: Gaps, Zeros and Connected for nulls, and FilterOut for anything filtered by the scale. Until this file follows, it refers to names that will not resolve.

The fix is a rename by meaning, not by spelling. category means "join across the hole", so it becomes Connected. none means "leave a hole", so it becomes Gaps. out_of_range becomes FilterOut. I considered keeping the old members as aliases on the enum to limit churn. But the other files already drop KeepEmpty, Skip, XOut and YOut outright, and aliases would keep the inconsistency that caused this. Replacing the references keeps every condition's structure intact. The early return false when either endpoint is filtered stays. So does the return true when a filtered point sits between two indices, and the fallback that returns true when neither option applies.

One thing needs care. In this file showNaNs is compared against ShowNulls.Gaps, not against a separate NaN enum. Another file uses ShowNaNs.Zero, so I need to confirm that the local showNaNs really is typed as ShowNulls here. If it is not, the comparison needs the matching ShowNaNs member instead. I am keeping the current form because the old code compared against ShowNulls.none in the same way. Also, the other file folded both XOut and YOut into FilterOut. So this file's single out_of_range check now covers what used to be split there. That is fine, because this file never told the two apart.

The GrapeCity.DataVisualization.Drawing import is probably unused here, or it may introduce a name that clashes with the options types. I intend to drop it, but I'll confirm nothing in the rest of the file still needs a type from that namespace.

Other call sites still need a look. Anything else that mentions ShowNulls.category, ShowNulls.none or _DataScaleFilteredType.out_of_range has to move to the same names. Serialized option values or string parsing that map text to these enums also have to accept the new member names, or existing chart definitions will silently fall back to a default. The related renames from the other files need to land together for the build to pass: TrackerType.CrossX, and the aggregate-to-string move into _EnumUtility.

Tests should check behaviour, not names. Take a category-x line series with a null in the middle. Under Gaps the segment across the null is broken. Under Connected it is joined. Missing category slots behave the same way: with Connected the line bridges them, with Gaps it breaks. Point views marked FilterOut must be excluded from _viewportPointViews. Neither endpoint of a segment may be FilterOut and still joined, while a FilterOut point strictly between two joined indices must not break the line. NaN handling under showNaNs set to Gaps should match null handling, including the check on the previous value for non-range point views.